A built tile map currently carries its editor data as a component on the map object itself. The editor data should instead live on its own child object named "EditorData", with its renderer disabled. The map's own renderer should stay enabled and show the map's generated mesh. This keeps editing data apart from what is drawn at runtime.

Right now the tool tests fetch TileMapEditorData straight from the TileMap with map.GetComponent. That means the editor data and the rendered map share one GameObject. So whatever the editor data shows can clash with the runtime mesh. The plan is to move TileMapEditorData onto a child named "EditorData" under the map's transform, and to keep the map's own MeshFilter pointing at map.data.mesh. The map-building code, and probably the editor-side code that looks up TileMapEditorData, will need a look so they find the child rather than the parent.

The tests should fix this layout in place. They should find the editor through map.transform.FindChild("EditorData"). They should check three things: map.renderer is enabled, editor.renderer is disabled, and the map's MeshFilter.sharedMesh is the same object as map.data.mesh, not a copy. The existing checks should keep passing unchanged. Those are the width of 7, the height of 4, and field lookups such as GetField(3, 2) being a SolidWall. The resize test that gets the mapObject at (2, 1) must also find the editor the same way, so that Resize still runs against the child's data.